Opening a saved publication builds every object the XAML file names before the code even checks that the result is a FixedDocument. A file that was hand-edited or came from somewhere else can therefore make the app build arbitrary WPF objects. Opening should accept only the element types our own save routine writes, and reject any other file before anything is built, while every file we save ourselves still opens as before.

Right now OpenXaml passes the file stream straight to XamlReader.Load and only then tests whether fileContents is a FixedDocument. By that point the whole object graph has been built. A check after Load is too late, so the check has to happen in the node stream. I plan to read the file with a System.Xaml XamlXmlReader using XamlReader.GetWpfSchemaContext(). For every StartObject node I compare Type.UnderlyingType with a fixed list of the types CreateStorageXamlFile emits: FixedDocument, PageContent, FixedPage, TextBlock, Run, Border, Image, the drawing and bitmap types, SolidColorBrush and FontFamily. I also list NullExtension, because the writer puts out x:Null. Any other type throws a XamlParseException naming it. Nodes that pass go into a XamlNodeList, and XamlReader.Load then runs on its reader. The file is parsed once and nothing is built until every node has passed.

For edge cases: an unknown type probably has a null UnderlyingType, so IndexOf returns -1 and the file is rejected. Markup extensions written in attribute form also come through as StartObject, so they are rejected unless they are listed. Load itself already throws XamlParseException, so callers probably handle the new error the same way, but that still needs a look. I also need to confirm that the writer never emits a type missing from the list. Tests should pin down two things: a document saved by CreateStorageXamlFile, including images and null values, still round-trips, and a file containing something like a Button fails with the type name in the message.